The lookup of a file transfer's status by disk ID and task ID is written out by hand in several places: in the upload loop, in the download loop and in GetFileTransferStatus. Each copy takes the lock on FileTransferStatusList and matches on FileId and TaskId. CancelFileTransfer also repeats its own locked removal, even though a removal helper already exists next to it. Please consolidate these so that every place that finds or removes a transfer goes through one locked path. Behaviour must not change. This keeps the locking and the matching rule consistent if either one is ever adjusted.

Right now the transfer loops look up their status entry after every chunk. They do this with an inline lock on FileTransferStatusList followed by FirstOrDefault matching FileId == diskId and TaskId == taskId. A null result means CancelFileTransfer removed the entry, and the loop reacts to it. On upload it sets shouldDeleteDdBoostFile. On download it sets downloadCanceled. GetFileTransferStatus repeats the same lock and match and falls back to FileTransferStatus.GetFinishedStatus() when nothing is found. CancelFileTransfer locks the list and calls RemoveAll with the same predicate, while a private static RemoveFileTransfer(diskId, taskId) already sits further down in the class.

I'll add a private static FindFileTransfer(diskId, taskId) beside RemoveFileTransfer. It takes the lock and returns the FirstOrDefault result, so it can be null. It must not fold in the GetFinishedStatus fallback, because both loops rely on null to detect cancellation. Only GetFileTransferStatus applies the fallback with ??. Every caller keeps the lock as it is now. The lock covers only the lookup, and the entry itself is used outside it, so nothing changes about what is protected. CancelFileTransfer will simply call RemoveFileTransfer. Before I do that, I still need to read RemoveFileTransfer's body to confirm it locks the same list and removes every entry matching both IDs, as the current RemoveAll does. If it only removes the first match or skips the lock, the behaviour would drift.

No other callers need to change. A test should cover three things. First, GetFileTransferStatus returns the stored entry while a transfer is registered and returns the finished status once it is gone. Second, after CancelFileTransfer, a lookup with the same disk and task IDs finds nothing. Third, an entry whose disk ID matches but whose task ID differs is neither returned nor removed.